Three faults in the recipe group editor need fixing. Renumbering recipe numbers after a change does not reliably turn sequences like 1, 3, 3, 4 into 1, 2, 2, 3. Clearing rows with blank names sometimes leaves some blank rows behind. Double-clicking a nurse or treatment entry fills the text box with a collection type name rather than the chosen entry's text, and double-clicking with nothing selected should do nothing. All three should behave as users expect.

In the renumbering block, the first grid row's "dtv_RecipeNo" cell is overwritten with 1 before the loop walks the remaining rows except the last grid row. The loop probably uses `Count` to hold the previous row's original number and decides from it whether to keep or increase the new number. Nothing stores the first row's original value into `Count` first, so the first comparison runs against whatever `Count` already holds. My fix is to parse that cell's old value into `Count` with `int.TryParse`, before the cell is set to 1. That also tolerates an empty or non-numeric cell without throwing. A test should check that 1, 3, 3, 4 becomes 1, 2, 2, 3, and that a first row starting at a number other than 1 works too.

The blank-row cleanup relies on its own comment: each inner pass skips the row that follows a removal, so the outer pass repeats once per row. The outer bound, however, reads `Rows.Count` again on every iteration. Because rows keep being removed, the outer loop ends early and consecutive blank rows can survive. Rewriting the removal to go backwards would be cleaner, but the smallest change that matches the stated intent is to capture the row count once at the start of the outer loop. I would test with several adjacent blank rows.

In `m_mthLsvDoubleClick`, `lv.SelectedItems.ToString()` returns the collection's type name, not the item text. I will use the first selected item's `Text`. I will also require `SelectedItems.Count > 0` alongside the null check, so a double-click with no selection does not index into an empty collection.